The name of the permission claim type currently lives in a general web extensions namespace. It should instead belong to the cookie authentication service that issues the claims, so that issuing, policy registration and permission checks all refer to one definition kept next to the code that writes the claim.

Right now CurrentUser.HasPermission calls the User.HasPermission extension from SeldeLia.DevKit.Web.Extensions. The startup policy registration and CookieAuthenticationService both use ClaimsPrincipalExtensions.PermissionClaimType. That means the Blazor cookie authentication code and the application services depend on a helper namespace only for a string and a single lookup. I am putting the constant on CookieAuthenticationService itself, as PERMISSION_CLAIM_TYPE with the value "Permission". The service that creates the claim is the natural owner of its type name. CurrentUser then calls User.HasClaim directly with that constant.

I could have kept the extension and only moved the constant. But the extension adds nothing beyond HasClaim, and keeping it would leave the old using directive in place. The value stays "Permission", so cookies that were already issued probably still match. Whether that matches depends on the value the old constant had, which I still need to check. Other files that import the extensions namespace need their imports cleaned up. A test should sign in with a set of permissions and confirm that HasPermission returns true for a granted permission, false for one that was not granted, and that the policy check agrees with HasPermission.